Several UI test classes keep their own private copies of the same helpers: reading a non-public field or property off a dialog, right-clicking a shape on the page, and clicking a menu item. Each copy differs slightly. For example, one right-click can add extra shapes to the selection the way a Ctrl click does, and another cannot. The chart dialog tests have their own reflection-based field reader. I want the test classes to rely on the shared test harness for these operations so the behaviour is defined once and stays consistent, and so the test files shrink to what they actually test.

The chart dialog tests define a private shared Field(Of T). It looks up a property by name with Instance, NonPublic and Public binding flags. If no property is found, it falls back to a field with the same flags and casts the value to T. Each test reaches into dialogs with it: the FileProperty radio button list and OK button, the graph panel and close button on R32_GpaphDialog, the type, model and air volume controls on IndoorUnitProperty, and _targetIu on PQGraphDialog. Other test classes, ModelTests for one, already call ProgramUnderTest.Field for the same job. The private copy is duplication that can drift. I need to check that the shared version resolves properties before fields the same way, or at least finds everything these tests ask for.

The plan is to delete the private Field and qualify every call as ProgramUnderTest.Field. It is a shared member, so no instance is needed and the lambdas stay as they are. Other approaches would be an extension method or a small base class for tests. The shared Field is already used elsewhere, though, and matches how ProgramUnderTest.Raise and ProgramUnderTest.WhenShown are called in this file, so qualifying the calls is the least surprising choice.

The same consolidation reaches CentralControlTests. That class has its own Page property and its own Middle, Mouse, RightClick and MenuItem helpers. Its drag-and-drop code needs Page and Middle, so it can switch to _program.Page and _program.Middle. Its RightClick is the one with a real feature: the later shapes are added to Page.Selection before the right mouse button goes down. The shared RightClick on ProgramUnderTest takes only a single shape today. I am making it a ParamArray: a normal click on the first shape, then the others added to the selection, then a right click on the first. Existing single-shape callers still compile and behave the same, because Skip(1) over one element adds nothing. ModelTests drops its private MenuItem in favour of _program.MenuItem.

There are edge cases with the selection changes. With the new ordering, the extra shapes are added after the left click selects the first shape and before the right click. That matches the intent of the old CentralControlTests version. The old version also called Application.DoEvents after each button and sent an OnMouseMove first. I need to confirm ClickPage does comparable pumping, or the context menu may read stale Available flags. Calling with no shapes at all would fail on shapes(0), but no test does that.

The old MenuItem in CentralControlTests pumped messages after PerformClick, while the one in ModelTests did not. The shared one should probably pump, so handlers that open dialogs get to run. This file also calls a RightClick(iu); I need to check whether that is its own helper or the shared one before I touch it.

The check is the existing tests themselves. The R32 test should still collect graph markers, and the PQ graph test should still see the ducted IU-D056 unit with 700 air volume as _targetIu. The central control tests should still get DragDropEffects.Move and the expected context menu items when several controllers are selected. If they all pass unchanged, the shared helpers are equivalent for these callers.